The module-startup support types carry meaningless names. The language-support handle, the progress state and the module-load exceptions sit in a namespace called `b`. The native string and handle structs are called `l` and `d`. Tests and callers have to write things like `b.ModuleLoadException` and `b.LanguageSupport*`, which tell a reader nothing, and the string struct sits at the top level when it belongs with the other `std` types. The goal is descriptive names across the interop layer and the tests, with unchanged behaviour.

Today the startup path in Module1 uses `b.LanguageSupport` and `b.Progress.State`. When loading fails it throws `b.ModuleLoadException` or `b.ModuleLoadExceptionHandlerException`. `InitializeModule` casts the support pointer to `d*` before passing it to `SetGCHandleTarget`. The string entry points `ConstructString`, `DestroyString` and `GetStringChars` take `l*`, a sized opaque struct of 28 bytes. None of these names says what the thing is. I am renaming the namespace `b` to `CrtImplementationDetails`, renaming `d` to `gcroot`, and making `l` into `std.basic_string`. I keep the `StructLayout` sizes and `NativeCppClass` attributes exactly as they are, so the layouts the native side sees do not move.

A rename can't be partial, because the tests resolve private functions by signature, for example `Module.Fn("AllocateNativeHandle", typeof(...LanguageSupport*))`. If a test still says `b.LanguageSupport`, it no longer compiles. A typeof left behind on an old name would not compile either. So ModuleStartTests has to change together with the rest: the function-pointer types, the typeof arguments, the local `support` variable, and the caught exception type. I also need to look over other files in the project for leftover uses of `b.`, `d*` and `l*`, probably in the remaining DllImport declarations further down Module1. Moving `basic_string` into `std` also means checking that nothing else in that namespace already uses the name.

The existing ordered test already pins down what matters. A failing process-wide step must still surface as `CrtImplementationDetails.ModuleLoadException` carrying the exact default-appdomain message and an `InvalidOperationException` inner exception. After `FreeNativeHandle`, `exitHookRegistered` must read 1. If those pass after the rename, the rename has not changed behaviour.